Reading properties fails when the config file is missing, or when the parameterless read runs before any file name has been set. Instead of giving empty values, the reader tries to load a file that isn't there, or a null name. Either case should quietly give empty values, so a missing or unset config doesn't break startup. An existing file must still be read normally.

Right now `configfilename` is declared with no initialiser, so it starts as null. Both guards test only `configfilename != string.Empty`, and null passes that test. So if `GetPropertyList(object)` runs before any call that sets a name, `xmlDocument.Load` gets null. If a name is set but the file doesn't exist, `Load` is still called and throws. The second guard, around `GetElementsByTagName("configuration")[0]`, has the same gap. Without a loaded document that lookup probably yields null and fails later in the per-field loop.

I'll initialise the field to `string.Empty`, so the existing empty-name checks cover the never-set case. I'll also add an `isFileExist` condition to both guards. The reload block and the per-field read then agree on when the document is valid. I still need to check that `isFileExist` is set before the first guard for both entry points. Guarding only the `Load` call isn't enough, because the second site would still index into an empty document. I'll update the doc comment to say the name may be empty. Tests should cover three cases. A missing file gives empty values with no exception. A fresh instance using the parameterless read doesn't throw. An existing file still fills the Value fields.